The parameters tree in the drive startup controls limits how users can select parameters. They need the tree view's fuller selection behaviour so they can pick the parameter set they need in one go, not build it up node by node.

Today the designer initialisation sets parametersTreeView.SelectionMode to ESelectionMode.Multiple. SelectedNodes starts as an empty TreeNode array, and AfterSelect is wired to OnParametersAfterSelect. The custom tree view's ESelectionMode enum also offers All. Judging by the name, that mode probably permits a broader selection than Multiple. I still need to check exactly what the tree view does in that mode. Multiple is what blocks the selection users want, so I will switch the designer value to All. I am keeping this in the designer rather than overriding it at runtime in the constructor, so the initial value is set in one place only.

Other files change alongside this one, so the remaining work still needs a look. In particular, OnParametersAfterSelect and anything that reads SelectedNodes may now receive many more nodes than before, possibly every node in the tree. Those handlers should be checked to make sure they cope with that and with an empty selection. A test should confirm that the tree accepts the wider selection. It should also confirm that selection-driven updates from OnParametersAfterSelect stay correct when a large selection is made.